In the supplier purchases screen, row totals sometimes come out for the wrong row, or are not recalculated at all, when cells get values from code rather than from the user. Under Mono, loading an order's rows also loses product codes. Totals must follow the cell that actually changed, and loaded rows must keep their codes.

The grid's cell-value-changed handler sets vedicion and then recalculates when the column is 2, 3 or 5 (vprecio, vvar, vcant). It decides which column and row to use from grilla.CurrentCell and grilla.CurrentRow, not from the event arguments. When code fills cells, for example while adding rows, the current cell is usually somewhere else. So CalculoTotal runs on the wrong row, or is skipped even though a price or quantity changed. The fix is to read e.ColumnIndex and e.RowIndex, which always name the cell that fired the event. The pedidos form has the same handler built on CurrentCell and needs the same fix on its column 4.

In the load routine, TamanioColumnas runs only after the While dr.Read loop has added every row. Under Mono, a row added while its columns are still editable starts editing its first cell empty, and leaving that cell writes the product code away. I'll call TamanioColumnas right after the columns are created and before any rows are added, so sizing and locking already apply when rows arrive. A UI test should load rows, edit a quantity cell, and check that the footer total and the stored codes are correct.